Several catch blocks in the CyveTix.Wizard code name the exception and then compute its base exception into a local that nothing reads, or call GetBaseException and drop the result. This gives unused-variable compiler warnings and suggests the code inspects the error when it does not. Remove the clutter and keep every return value and message exactly as it is.

In this file, four catch blocks store ex.GetBaseException() in bex and then return without using it. Two return an empty string. The one commented "-1 means any failure" returns -1, and the other returns -1 before the method's normal return 0. The fifth block shows ex.ToString() in a MessageBox and returns, and it never reads bex either. In another file, a catch calls e.GetBaseException() and ignores the result, so it falls through to return 0. The only effect of these lines is warnings. GetBaseException has no side effect worth keeping.

Where nothing uses the variable, I'll change the catch to "catch (Exception)", which drops both the name and the dead line. The MessageBox block still needs ex, so there I only delete the bex line. I could log bex instead, but that would change behaviour, and the task is to change none. A test should confirm that each failure path still returns "", -1 or 0 as before.